In the built scenes, full-screen panels such as the login bonus offer, the game limit panel, the pause menu and hint windows do not actually cover the screen. Clicks pass through them to the buttons underneath. Each overlay should stretch over its parent and take the pointer while it is open, so nothing behind it can be pressed.

Today the login bonus offer, the limit panel and the pause menu come from Make with nothing but a name and a parent. They have no Image that raycasts, and their RectTransform is not anchored to span the parent. A modal therefore sits at whatever default size it gets, and pointer events go straight through to whatever lies under it. Frame in the main scene has the same layout gap for its views. I want two small SceneKit helpers. Stretch sets anchorMin to zero and anchorMax to one, adding a RectTransform if there is none. Cover adds an Image only when one is missing, then stretches. Many call sites should share one definition, rather than each repeating the anchor and Image setup. Cover must return the GameObject so it chains into Make and SetActive. Stretch must leave an existing RectTransform in place and not replace it.

Anchoring alone is not enough. A panel only fills what its parent fills, so some parents, such as TutorialBattle and PanelGameLimit in battle, also need stretching. Roots like MainManager and the standalone PanelGameLimit probably need a Canvas. Draw order also matters, so HintWindow and _buyHineFrame should go to the last sibling. The tutorial mask has to stop raycasting so the real map button underneath still works. A test should check that a covered panel's anchors are zero and one, that it carries exactly one raycast-target Image, and that a click on an open overlay never reaches the control beneath it.